The background synchronization service can stop for good over a minor failure. If publishing the "idle" synchronization state fails, whether at startup or after a cycle, or if reading the synchronization settings fails (for example when the database is briefly unavailable), the exception escapes the background loop and synchronization ends until the application restarts. These are side concerns and should not halt the service. They should be logged and the loop should continue, falling back to a sensible default interval when the settings cannot be read. Cancellation on shutdown should still stop the service normally.

At the top of ExecuteAsync the service yields and then publishes a SynchronizationProcessDomainEvent with state Idle through _mediator, with nothing around it. The same bare publish runs again inside the loop after the pending automatic backup step. After that, SynchronizationSleep awaits GetSynchronizationConfigurationAsync to work out the delay from SynchronizationInterval, and that call is unguarded too. An exception from any of these three calls, such as a notification handler throwing or the configuration read failing against an unavailable store, propagates out of the background task. That probably ends the hosted service for the rest of the process lifetime, which is far out of proportion to a failed status notification or settings read.

I plan to wrap each of the three calls in its own try/catch with a filter that excludes OperationCanceledException. That way shutdown through the stopping token still unwinds as it does now, and every other exception is logged through _logger and then execution continues. I could wrap the whole loop body in one catch, but that would hide real synchronization failures behind a generic handler and would also skip the sleep, which risks a tight retry loop. Guarding each call keeps the existing flow otherwise intact. When the configuration read fails, the sleep still needs an interval, so I fall back to a default configuration. That needs a static Default on SynchronizationConfiguration, and I have to check whether it already exists and what interval it carries. If it is missing, I add it alongside the type with a non-zero interval, because a zero delay would make the loop spin.

Tests should cover three cases. A throwing Idle publish at startup must still let the loop reach its first cycle. A throwing configuration read must give a delay based on the default interval and log an error. Cancelling the stopping token must still end the service and must not be logged as an error.